Several local variable and parameter names in the save-game manager are misspelled: compMissonJson, clearTuturialJson, toComsume, isComsume and increastPlayedTime. The same cleanup covers syncession in the Google Play cloud-sync code. The typos make the code harder to read and harder to search, since anyone grepping for "tutorial", "mission" or "consume" misses these spots. They should be corrected to their intended spellings. Behaviour must stay exactly the same: stored preference keys, serialized data and the public method signatures callers rely on must not change.

The save path serializes `_cms` into `compMissonJson` and writes it under the "CompletionMissions" key. It serializes `_clearTutorials` into `clearTuturialJson` and writes it under "ClearTutorials". `ConsumeItem` takes a delegate named `toComsume` and stores its result in `isComsume`. The played-time update computes `increastPlayedTime` as the difference between the current whole-second running time and `_cachedAppRunningTime`, then adds it to `playedTime`. None of these names is visible outside its method except the `ConsumeItem` parameter name. Fixing them is purely cosmetic as long as I touch identifiers only.

The one thing I must not do is "fix" string literals. Keys like "CompletionMissions", "ClearTutorials", "PlayedTime" and "SavedFlags" are persisted through SecurityPlayerPrefs. Renaming any of them would orphan existing player data. So I limit the change to local variables and the parameter. The replacements are `compMissionJson`, `clearTutorialJson`, `toConsume`, `isConsumed` and `increasedPlayedTime`. I use `isConsumed` rather than a literal `isConsume` because it reads as the delegate's outcome.

The `ConsumeItem` parameter rename is the only one with any reach. C# callers that pass the delegate by position are unaffected. A caller using a named argument `toComsume:` would stop compiling, so I still need to search the project for that. In the cloud-sync class, `syncession` becomes `syncSession` across its declaration, the assignment inside the try block, the reset in the catch block and the session-ID comparison. Missing any of those would be a compile error, not a silent bug. The `SessionData` type, the UTF-8 decoding and the LogEvent call stay as they are.

There is no new behaviour to test. What a check should confirm is that the project compiles and that save and load round-trip with the same keys. Concretely, data saved before the rename should still load, including completion missions, cleared tutorials and played time. A cloud sync should still treat a matching `sessionID` as this device's own copy and a missing or different one as conflicted.